In level 2, if Kimo lands on an arena mushroom and jumps off it quickly, several times in a row, the mushroom drifts away from its resting height. The mushroom should settle back where it stood however fast the player hops, or the arena geometry slowly breaks.

When Kimo lands on a mushroom, Kimo becomes its child. Jumping unparents Kimo again. If the mushroom reacts to landings with some displacement or bounce, a quick hop probably starts a new reaction before the previous one has returned it to rest. Each new reaction would then measure from the offset position, and the error adds up over the hops. The sound fix is probably to base the motion on a fixed rest height taken once, not on the current transform position. I still need to look at the mushroom's component to confirm this.

For the test, I load "level 2" and wait for GameLoop. Then I hop three times on "Arena Mushroom 1". Each hop places Kimo two units above the mushroom, waits for Kimo to be parented, presses space, waits until Kimo's parent is null, and releases. After 0.2 seconds the mushroom's y should be 111, checked to three decimal places.